The sculpting mode's name in the shared mode enumeration has changed, and the sculpter still checks for the old name. Sculpt mode must still be recognised so that a displacing stroke snapshots the original vertices on its first hit and a cancelled input restores the mesh.

The sculpter compares Mode.CurrentMode against Mode.modes.sculpt in two places. The first is the first-stroke check. When a stroke starts in sculpt mode with no smoothing, moving or masking, and the tool needs the first vertices or strokeType.selctedIndex is above 1, it clones vertices into oldVerts. The second is the cancel-input path, which resets the mesh vertices from the current dataTrack entry. The Mode enumeration now probably names this member sculptmode, so both comparisons have to point at it. If they don't, the code probably fails to build, and if it did build, neither branch would match.

I am only renaming the enum reference. Neither condition's logic changes. I still need to search the project for other uses of the old member name and fix them the same way. A test should enter sculpt mode and check that a first stroke with tool 3, 4 or 9 captures oldVerts. It should also check that a cancelled input brings back the vertices stored in dataTrack.